When a control is registered for persistence with an alias, such as addPersistControl("textNote", "wizard.textNote"), the alias is kept but never used: both saving and loading store the setting under the control's Name. Two forms with identically named controls therefore overwrite each other's settings, and code that reads a setting by its alias gets nothing back. A registered control should save and restore its value under the alias it was registered with. This should hold for both the XML file store and the database store, so that aliases reliably namespace settings.

Today m_hashPersistControls maps a control name to the alias given at registration. The load and save walks only check whether the key exists. The values they read and write are keyed by cControl.Name. In saveConfiguration, every type case from TextBox through CheckedListBoxControl calls m_appsettings.SaveSetting(strName, strValue). In getConfiguration, the value comes from m_appsettings.GetSetting(strName, null), falling back to m_hashDefaults[strName]. The comment on m_hashPersistControls even documents this, so the alias is stored but has no effect. That is the whole cause. Registration records the alias, and nothing downstream reads it.

On the save side I will look up the alias once per visited control, right after strName, as strAlias = (string)m_hashPersistControls[strName]. Then each SaveSetting call uses strAlias. Each type case probably skips unregistered controls before it reaches the save, since the comments talk about saving "each registered button". If so, the alias lookup always succeeds wherever it is used. Hoisting it into one local is better than repeating the hashtable cast in a dozen cases. I will keep strName for the console trace and the registration checks, because m_hashPersistControls is still keyed by name.

The load side is different. Its comment says the lookup runs for every control, registered or not, before the type is known. For an unregistered control the hashtable returns null. So I will key the lookup on the alias when there is one and fall back to strName otherwise: GetSetting((string)m_hashPersistControls[strName] ?? strName, null). That keeps the unregistered path behaving as before. I am leaving the m_hashDefaults fallback keyed by strName, since defaults are registered per control name and not per stored key.

The public savesetting(ControlName, ControlValue) writes straight to the store under whatever key it is given. Its comment says a key equal to a registered control's name shares that control's setting. After this change the shared key is the alias, so that comment needs updating, along with the one on m_hashPersistControls. Anyone reading a control's value through getsetting should now pass the alias.

The database-backed persistence class has the same shape, with a name-keyed GetSetting and the same run of SaveSetting(strName, …) calls. It needs the identical change so both stores agree. Values already saved under bare control names will probably no longer be found for controls registered with a different alias. Those controls will start from their defaults, or from the store's null, until the next save. When the alias equals the name, nothing changes. I should also check how addPersistControl behaves if a caller passes a null alias. On save that would hand SaveSetting a null key, and I am not addressing that here.

A test should register one TextBox under an alias distinct from its Name, for example "textNote" registered as "wizard.textNote", and save through the database persistence. It should then assert that a fresh DBAppSettings returns the text for the alias key. For the XML store it should register under a different alias and save. Next it should clear the text and call getConfiguration, and assert that the text is restored. That proves load and save use the same key. Finally it should assert that getsetting with the alias returns the saved value.